The FormUsageKind names in the forms helpers no longer say what a form is for. "Dialog" is easy to confuse with the Dialog container kind, which is about where a form is hosted, not what it edits. Query-filter forms go by both "Search" and "Query" in different places. Readers have to guess whether these are separate behaviours. The usage kinds should be named after their purpose: editing an element's properties, or editing a query filter. Each name should be used the same way everywhere. Generated forms, buttons and control choices must behave exactly as they do now.

In this helper, the usage kind Dialog drives several decisions. A form in Dialog usage gets no Name TextBox in the first layout path. In the other path the Name TextBox is still added, but it is not mandatory. The CurrentState join is left to HandleOtherProperties, and GetBestMachingControlType maps it to a CheckedListBox instead of the stereotype state control. The initial layout title is built from the context query instance name. IsControlValidInContext accepts a control for Dialog usage only when bit 2 of its FormControlSupportedUsageKind is set. Normal usage checks bit 1, and any other usage kind is rejected.

The problem is the name. FormLayoutContainerKind also has a Dialog member, and it decides only between the dialog close command and the pane close command. So "Dialog" means two unrelated things in the same area. What this usage kind actually covers is editing an element's properties. On the other side, the button and converter helpers compare against Search in some places and Query in others. Both refer to the query-filter form that gets a Search or Reset button and a run-query Save command. I want one name per purpose: EditElementProperties replaces Dialog, and EditQueryFilter replaces Search and Query.

I could keep the old members as obsolete aliases with the same values. That would spare call sites for now, but both names would stay alive and the confusion would remain. A clean rename of every comparison is easy to review and lets the compiler find every use. In this file the work is mechanical: each comparison with Dialog becomes EditElementProperties. None of the surrounding logic changes, including the negations, the != checks and the bit masks.

The main risk is the enum's underlying values. IsControlValidInContext tests the control's FormControlSupportedUsageKind against flag bits 1 and 2, and layouts may store the usage kind. The enum definition still needs a check that the renamed members keep the numeric values they have now. It also needs a check on how Search and Query collapse into one member. If any layout or XAML stores the usage kind by member name rather than number, old names would stop parsing, so the serialization path needs a look too. One more spot is unclear: the title branch for the element-properties kind uses the localization key named EditQueryFilter. I am leaving the behaviour as it is, but that key is worth a separate look.

Other code has to move with this. That covers the layout helper that adds Search or OK buttons, the button factory, with its Reset button, run-query caption, enable binding and command mapping, and both converters. Anything else that still references Dialog, Search or Query as a usage kind must change too, along with the enum itself. The comments in this file still say "Dialog forms" and "only for Dialog". Updating them would help the next reader, even though behaviour does not depend on them.

Tests should pin down that behaviour is unchanged under the new names. For EditElementProperties, the first layout path adds no Name TextBox. A CurrentState join becomes a CheckedListBox, and a control with supported kind 2 passes IsControlValidInContext while kind 1 does not. For Normal, the state join gets the state control and the Name TextBox is mandatory when there is a non-relationship designer. For EditQueryFilter, layouts gain a Search button and no OK button, and the Save button maps to the run-query command.